The forms still import the old JalvaVel.SemperWCF namespaces (Enums, Structs and the service types). The shared contracts and types now live in BelraBex, and the client proxy now lives under JalvaVel.LordaliaWCF. The dashboard and its sibling forms need to build against that layout so they keep talking to the server.

FennolioDashBoard imports JalvaVel.SemperWCF, JalvaVel.SemperWCF.Enums and JalvaVel.SemperWCF.Structs. It declares its income result as DashboardIncomeAnalysisModel. After the move, the enums and structs are nested inside BelraBex, so plain namespace usings no longer reach them. I switch those to `using static` on BelraBex.Enums and BelraBex.Structs so the nested types still resolve unqualified, and I add a using for BelraBex. The service client comes from JalvaVel.LordaliaWCF, which I import inside the WelroVex namespace. Placing it there, next to JalvaVel, gives those names priority over anything BelraBex exposes at file level, which is how the other forms handle likely clashes.

The income model is now BelraBex.Dashboard.IncomeAnalysisModel, not a flat type. I qualify it fully at the declaration so it cannot bind to a same-named type. The -1 and date-range call stays the same. I still need to check that the returned type matches what that service call yields.

The same import swap applies across the other forms. Some of them also need aliases such as SdlCache, ClosedXML or Environment to settle ambiguities. A build plus a dashboard load for one date should confirm it.